The device listing ignores the result of enumerating devices and of locking each device. If ListAllDevices fails, the code goes on to walk the device array anyway. If locking a device fails, the code still reads the device's info and unlocks it, and in the second pass a failed path lookup still adds a path to the list. Enumeration failures should surface as errors. A vanished device should be skipped quietly, and other errors should end the listing with an exception.

Right now the method calls CsaImports.ListAllDevices and keeps its result in err, but never checks it, so the loop runs on whatever is in devices. Inside the loop, err from DevLock is overwritten at once by GetDevInfo, and DevUnlock is called whether or not the lock succeeded. The comment after that block says a missing device is skipped and other errors throw, but that check only sees the GetDevInfo result. In the second pass for non-blacklisted devices, the path is added to devPaths with no check at all. A failed lock or info read there can put a stale or empty path into the result.

I'll throw "CsaErr: " plus the error right after enumeration if it isn't SdpErr.Success. For each lock, I'll run GetDevInfo and DevUnlock only when DevLock succeeded. That way a failed lock flows into err for the existing handling, and we never unlock a device we never locked. The second pass gets the same guard. The path is added only on success, DeviceNotFound is skipped, and any other error throws. This matches the rule the comment already states, instead of inventing a new policy.

Open points: DevUnlock's return value stays ignored, and I think that's fine for cleanup. A test should fake ListAllDevices failing and expect an exception. It should also check that a DevLock returning DeviceNotFound means no GetDevInfo or DevUnlock call and no path added, and that any other lock error throws. A DevicePath lookup failure in the second pass should follow the same rules.